The type-lookup predicates for railing and ramp-flight types are hard to read. A local called `isSame` actually records whether a predefined type was supplied, and the boolean returns are needlessly wrapped in `(dynamic)` casts. Make the code say what it means so the matching rule is obvious to readers, without changing which existing types match.

In the lambdas passed to `GetEntity` for `IIfcRailingType` and `IIfcRampFlightType`, a candidate type matches when its Name, Description, Tag and ElementType equal the requested ones. It then also needs an equal `PredefinedType`, but only if a `predefinedType` was passed. The flag for that is called `isSame`, which reads like the outcome of the comparison rather than "a predefined type was given". I'm renaming it to `hasPredefinedType`. I'm also dropping the `(dynamic)` casts on both return paths, since `return false;` and the expression with `!` and `||` are enough as written. Whether the lambdas' inferred return type is still what `GetEntity` expects still needs a check when I compile.

I'm keeping the variable declared `dynamic`. Its value comes from `predefinedType != null`, and the later comparison against the `dynamic` `predefinedType` still resolves at runtime, so matching should not change. The same cleanup of unclear names (`mifo`, `typenewentry2`, `presType`) goes into the creation code alongside. A test should pin down the three cases: name and attributes match with no predefined type given; the same with a matching predefined type; and a mismatching predefined type, which must return null.